The task schedule repository no longer fits the current task model and unit-of-work setup. It still reads schedule and definition keys and the associated object the old way, so it fails against the current model. The schedule search has two faults. A schedule appears once for each status row its task has, and the total counts every copy. Schedules with no status never appear at all, and every page holds ten rows whatever the caller asks for. Pending schedules are judged from status rows, not from the schedule's own next run time. I want queries that work against today's model, one search row per schedule with its newest status, paging that honours the requested page, and a due check based on each schedule's next run.

Today the repository matches schedules to definitions on PATaskDefinitionID. It keeps AssociatedObjectID on the schedule and compares the task class as an int through PATaskClassID. It reads statuses from Db.PATaskStatus. The sibling task and status repositories now take a BrareTraUnitOfWork, and they query through TaskId, TaskClass, AssociatedObjectId, StartTimeStamp and PATaskStatuses. This repository should take the unit of work in its constructor too. I'll add a private Db property that returns DbContext, so the query bodies keep their shape. Create already calls Validate. I'll give it a local Validate that asks the schedule to validate itself and throws InvalidOperationException when the result is not a success. A null result passes.

GetFirst needs the most thought. The schedule no longer holds the associated object. So both the object id and the class have to be matched through the definition, inside the Any, and the class becomes an enum comparison. I'll keep the current comment's note that, with no ordering, which enabled match comes first is up to the database. DeleteForTask and ListForTask only need the key renamed to TaskId.

ListForSearch is where the real behaviour bug lives. It joins schedules to definitions and then to every status of the definition, so each schedule and status pair becomes a row. The filter, the sort on DateCreated and totalCount all see those duplicates. Then each page row's status is re-read as the newest one, which may not be the row that was filtered or sorted on. The inner join also hides any schedule whose task has never run. Filtering on the joined status could be kept with a "newest status" subquery. But the status-message filter belongs to the old criteria, and the search criteria now offer search text, a task id, hiding disabled schedules and a search class. So I'll drop the status join and keep one row per schedule and definition. Search text will match either the definition name or the schedule name. A class filter applies only when the class is not Unknown. Ordering will be by schedule name, which is stable for the Skip. The newest status, by StartTimeStamp, is attached only in the page projection, and it is null for a task with no status row. Paging moves from pageInfo.Skip and a fixed Take of 10 to PageIndex times PageSize and a Take of PageSize, the same as the status repository. totalCount stays counted after the filters and before paging.

ListPending currently asks whether any status row has LastRun at or before NextRun, or at or before the given time when NextRun is null. That ignores the schedule's own timing. The schedule carries NextRun, so a schedule is due when it is enabled and its NextRun is at or before the given time. With NextRun null, the coalesce compares the time against itself, so the schedule is due at once. A schedule whose NextRun equals the time exactly is due.

Other code has to agree with this. The search criteria type needs SearchText, TaskId, HideDisabled and SearchClass, and PagingInfo needs PageIndex and PageSize. Callers that filled TaskName, AssociatedObjectID or StatusMessage, or that relied on Skip or on pages of ten, need a look, probably in the task service. It is worth checking that the schedule entity really has Name and NextRun.

Tests should cover several cases. A schedule whose task has three statuses should give one search row, a count of one, and the status with the latest StartTimeStamp. A schedule with no status should still be listed. A page index of 1 with a size of 5 over 12 matches should return rows six to ten in name order, with a total of 12. ListPending should include schedules with null or past NextRun, and one whose NextRun equals the time. It should exclude future and disabled ones. GetFirst should reject a schedule whose definition has the right class but another object. Create should throw on an invalid schedule.